In the attack state of the mole-like enemy, the field holding the vector that launches the enemy's bullet is named as if it were a position. It is actually a force passed to the bullet's rigidbody, and a comment at the shooting site has to explain that. The misleading name makes the attack logic harder to read and invites misuse, such as someone treating it as a spawn point. The field should be named for what it is, with behaviour unchanged.

TRAttackState keeps a Vector3 called shootPos. DoBeforeEntering fills it from the player's side and distance. When the player is within distance2React on one side it gets (-90,700,0), otherwise (-180,700,0). On the other side it gets (80,700,0) near and (150,700,0) far. Both shooting branches instantiate the "TopoBullet" at reference.position and pass shootPos to myBullet.rigidbody.AddForce. The spawn position comes from reference, so shootPos never acts as a position. The name is simply wrong, and a comment exists only to say so.

I'm renaming the field to shootForce so the code explains itself. I'll also trim the comment at the first AddForce call, which now only needs to say where the force is chosen. Another option is to keep the name and strengthen the comment, but then every other use site still reads wrong, including the second AddForce call, which has no comment at all. I'm deliberately not touching the values, the branching on distance2React, or the localScale assignments. This change is meant to be a pure rename. The comment near the left-side branch about the force's sign and magnitude is already accurate, so it stays.

The field is private to this state, so the rename should only touch this class: the declaration, both AddForce calls, and the four assignments. I'll search the project for any other reference to shootPos to be sure. Behaviour should be identical. A test, if one is written, should fix the four force vectors per side and distance and check that the bullet receives exactly that force, so the rename is confirmed as a no-op.